The session code checks the size of an incoming packet header against a bare literal 28 in several places: construction, before starting a receive, in the receive callback, and on reset. The header length is really a property of the packet header format. If the header layout ever changes, these checks silently disagree with it and fire, or worse, stay stale. The same habit shows up elsewhere, where the test message type is written as 200. I want the header size expressed as a single named fact that belongs to the header, so that these assertions track the real format.

Right now BasicSession asserts that _receivePacket._head.size equals 28 in the constructor after prepareHead. It does the same at the top of the receive-start routine, on the head buffer before the read, at the start of the receive callback, after reading the header, after clearing and re-preparing the packet, and in the reset path. The comment in the constructor says the header is assumed to be exactly 28 bytes everywhere in this class. So the number is a hidden contract between this class and the header type, and it is repeated in each place.

The fix I prefer is to give PacketHead a HeadLength constant and compare against it in every one of those assertions. The alternative would be a private constant inside BasicSession. That would still leave the knowledge in the wrong place, because the header type is what decides its own size. Putting it on PacketHead lets any other code that reasons about the header share one definition. I am only changing the assertions' comparison values. The control flow, the verbose branch, and the receive bookkeeping stay as they are. The constructor comment still says 28 and probably deserves a look, but that is wording, not behaviour. In parallel, the places that set _type to 200 for test packets move to Protocol.TEST cast to int, in the same spirit.

HeadLength must equal whatever size prepareHead and read actually produce, so I need to check how PacketHead computes its buffer size. I also need to make sure the constant matches that size rather than duplicating a guess. A test should build a packet, call prepareHead, and confirm that _head.size equals PacketHead.HeadLength. It should check this again after a read and after clear plus prepareHead, since those are the points where the assertions sit.